The GPS-fitted check still asks the Melletor device for its setting through the old configuration category and item names. The other configuration reads now use the identity category and identity setting names. The GPS check should read the same way, so every configuration lookup follows one scheme.

GetGpsConfigurationAsync reads the GPS-fitted flag by calling GetConfigurationParameterAsync with ConfigurationTypes.DeviceAttributes and DeviceAttributeConfigurationSubtypeFlags.GPSFitted. It passes a zero byte as the third argument and then casts the result to bool. The other readers are moving to ConfigurationTypes.TYPE_CFG_IDENTITY with IdentitySettings members. Examples are IDENTITY_BRANDINGNAME, IDENTITY_MODULE_TRANSACTION, and GetConfigurationAsync's raw item 2 for GNSS. This read should move too, to TYPE_CFG_IDENTITY with IdentitySettings.IDENTITY_GPSFITTED, and I keep the call shape and the bool cast as they are.

The risk is the numeric values. IDENTITY_GPSFITTED has to resolve to the same item the device reports for GPS. GetConfigurationAsync reads GNSS as item 2 under the same category, and the two reads should agree. I still need to check that the old enums are unused elsewhere before anything relies on them being gone. The direct cast still throws if the value comes back as anything other than bool. A test should pin down the category and item bytes this call sends, and that a boolean reply maps to the returned value.